When a student submits a doubt and it saves successfully, a failure while notifying the teacher currently makes the whole request fail. The caller then sees an error for a doubt that was actually stored. A notification problem should no longer change the outcome of a successful save.

Right now, once the insert returns Rcode "1", the method calls sendCustomNotification with the branch, "Doubts", the teacher id and the message text. That call sits inside the outer try block, so any exception it throws lands in the outer catch (System.Exception ex). That catch probably turns the response into a failure even though the doubt row is already written. The student may then retry and create duplicates. I could move the notification out of the outer try, but then an exception would escape the method completely. So I'll wrap just that call in its own try/catch. It swallows the exception and leaves a short comment explaining that the record is already stored.

Edge cases: the ToString calls on BranchId and TeacherId also sit inside the new guard, so failures there are covered too. When Rcode is not "1" nothing changes. I don't log the swallowed error here. Whether a logger is available in this class still needs a look. A test should make sendCustomNotification throw after a successful save and check that the method still reports success with Rcode "1".